The checked-out documents table control breaks on the client when the repository name contains a backslash or a single quote. The generated startup script then fails or passes a wrong name to initialize. The control should work for any repository name, including ones with those characters.

The control builds its startup script with string.Format and inserts RepositoryName as-is inside single quotes in the initialize('{3}') call. A name with an apostrophe ends the JavaScript string early and makes the script invalid. A backslash is read as the start of an escape sequence, so the client gets a different name than the server has. Domain-style names with backslashes are probably common here. I want the value escaped only at the point where it enters the JavaScript literal. Backslashes must be doubled first and quotes escaped after, because the other order would double the backslashes added for the quotes.

I'm leaving ClientID, containerPanelId and tableId as they are for now. They are probably control-generated, but they deserve a look. OnLoaded is raw script by design and must not be escaped. Newlines and other control characters in the name would still break the literal, though repository names probably never contain them. A test should render the control with names like O'Brien and DOMAIN\repo and check that the emitted script contains 'O\'Brien' and 'DOMAIN\\repo'.